Picking a concrete class such as C90/105 on the materials page changes only the class name. Fck stays at 30 MPa, so Fctm and the other values derived from it are wrong for any class other than C30/37. Choosing a class should give that class's Fck.

Right now ConcreteName on Concrete is a plain auto-property defaulting to "C30/37", and Fck is a separate property defaulting to 30 MPa. Nothing ties the two together, so when the editor view model writes a new class name, Fck keeps its old value. The class names all follow the pattern "C" + fck + "/" + cube strength. I'll give ConcreteName a backing field and, in the setter, strip the leading 'C', take the part before the '/', and parse it with the invariant culture. If parsing fails, for example on null or an odd name, I only store the name and leave Fck alone. Fck stays settable, so it can still be overridden after a class is chosen. I prefer this to a lookup table because the name already carries the number.

The editor view model currently raises OnPropertyChanged only for SelectedConcreteClasses. It needs to call Refresh() so the displayed Fck and the values derived from it update. A test should set "C90/105" and check that Fck is 90 MPa and that Fctm follows as 0.30·fck^(2/3).